The console driver for the Example harness accepts a line such as a key list followed by a duration, even when the duration is negative. Negative durations make no sense and should be rejected like any other malformed line. The `On` helper is also exposed publicly when it is only an internal detail.

The read loop in Example splits each input line into words. It accepts the line when the last word parses as a float and every other word names a KeyCode, then calls Run with that float. Nothing bounds the float, so something like "RightArrow -3" reaches Run with negative time. I add a `seconds >= 0` check to the same condition, so such a line takes whatever path malformed input already takes. Zero is still allowed, because it is a harmless no-op advance. NaN from parsing fails the comparison and is rejected too, which is fine.

The `On` helper is public, and the tests in JobTests call it directly. I make it private. Those tests then need their own local copy, which they will call `Shows`, with the same activeSelf check. Any other callers still need a look. A test of the loop should show that a negative duration is refused and that zero is accepted.